The generated view base classes (SettleViewViewBase and its siblings) are cluttered with redundant explicit casts and throwaway locals. Examples are `(IBindable) this`, `(ICommand) Settle.DoSettle`, `(string) null` and the `service` variable that is cast to `Controller`. This noise makes the binding code hard to read and review. I want these classes cleaned up so they read idiomatically, with behaviour unchanged.

Right now CreateModel resolves SettleController into a local `service` and then passes it to RequestViewModel with a `(Controller)` cast. Bind wraps every BindCommandExecuted call in `(IBindable) this` and `(ICommand) Settle.X` casts. The same pattern repeats across Don, Expel, Investigate, StaffActionsManager, StaffSelectionManagerHud and ActionsPanelResponder, including the BindProperty calls. These casts are probably upcasts that implicit conversions already handle. I want to drop them and inline the resolve call into the return.

The risk is overload resolution. Removing `(string) null` from Resolve could become ambiguous if another two-argument Resolve overload accepts a reference type as its first parameter, so I need to confirm that the compiler still picks the same overload. Likewise, BindCommandExecuted and BindProperty must not have a competing overload that `this` or the command type would now prefer. I also need to check that the command fields really are ICommand-compatible.

Control flow stays the same: the `_Bind*` guards and the early-return ordering are untouched. A build plus a check that each command and property still triggers its handler is the right test.